The interop wrappers for the PlayFab server model types name the out-parameter that receives a native exception pointer inconsistently. In this constructor it is simply `b`, and elsewhere it appears as `b` or `exc_0`. The setters also call the `this` pointer `additionalAttributeParam`. These names say nothing about what the values hold and make the wrappers harder to read and compare. The wrappers should use the same descriptive names everywhere, and behaviour must not change.

The `UpdateUserInternalDataRequest` constructor chains to an allocation through `il2cpp_object_new`. It then calls `il2cpp_runtime_invoke` on the parameterless `.ctor` with a null argument array and receives any native exception pointer in a local named `b`. If `b` is not `IntPtr.Zero`, it throws `Il2CppException(b)`. The logic is correct. The only problem is the name: `b` does not say it holds an exception, and the comments have to explain it. Sibling wrappers use `b` or `exc_0` for the same role, and their setters call the object pointer `additionalAttributeParam`.

I am renaming the local to `exc` and updating the two comments that refer to it, so the comments and the code agree. I could also move this constructor to the `Il2CppException.RaiseExceptionIfNecessary` helper that other wrappers use. I am keeping the explicit non-zero check and throw instead, so the work stays a pure rename with no change in control flow. Across the other files, `exc_0` becomes `exc` and `additionalAttributeParam` becomes `thisPtr`. The files not yet updated probably follow the same pattern and still need a look. Every use of each name has to be renamed together, or the code will not compile.

No test needs to change. The new names are all local, so nothing outside these methods depends on them. It is still worth confirming that constructing the request works as before and that a native constructor exception still surfaces as an `Il2CppException`.